The slider misbehaves near the end of its step list: the right-hand position can point past the last entry when the current step is not zero. Also, every label redraw leaks a bitmap. Both should be fixed so the slider stays correct and does not leak resources.

The clamp for m_rightPosIndexRelative compares the relative value alone against m_positionList.Count - 1. The corrective assignment already sets it to (Count - 1) - currentIndex, so the value is meant to be added to currentIndex. Because the check ignores currentIndex, a relative offset that is in range on its own but runs past the end once added slips through. That probably causes an out-of-range lookup or a wrong position. The fix is to test the sum, currentIndex plus the relative offset, against the same bound and keep the existing assignment. The clamp at zero stays as it is. A test should put currentIndex near the end with a large offset and check that the resulting index is the last entry.

In the drawing routine, a bitmap is built, passed to graphics.DrawImage, and then dropped without being disposed. Repeated repaints pile up GDI objects until finalization. I will dispose it right after the draw, since nothing uses it afterward. A using block would also work, but I still need to look at how the bitmap is created earlier in the method before choosing.